Extension status events come in on the websocket thread, but the handler reads and changes the bound rows and the status list directly on that thread. Only adding new rows is marshalled to the UI thread. This can corrupt the grid or throw cross-thread errors. All event handling should run on the UI thread.

Right now prepareGrid runs wherever the websocket delivers the event. It checks the company and the attributes, looks up and changes existing exStatus objects, and counts on property-change notifications to refresh the grid. All of that happens off the UI thread. Only the final step goes through dataGridView1.Invoke: adding a new row to listExtensionStatus and calling BestFitColumns. So the bound rows and the list get read and mutated from a background thread while the grid may be painting them. Oddly, when InvokeRequired is false, the add and the best-fit are skipped entirely.

I'll move the thread switch to the top of prepareGrid. If InvokeRequired, it BeginInvokes itself with the same info and returns. Everything after that runs on the UI thread, so the inner Invoke goes away and the add plus BestFitColumns happen directly. I'm choosing BeginInvoke over Invoke so the websocket thread doesn't block on the UI. The catch is that events get queued. They should still run in order on the message loop. I still need to check whether anything relies on prepareGrid being done by the time it returns. I'm keeping the IsHandleCreated guard. However, InvokeRequired returns false before the handle exists, so early events would run on the calling thread. That needs a look. A test should fire events from a background thread and confirm that rows are added once, on the UI thread, and in order.